The form event handlers in Temp_Taskbar name their parameters `Object` and `Event` rather than the usual `sender` and `e`. That clashes with .NET naming conventions and reads oddly. They should follow the standard convention, with no change in behaviour.

Every handler in this form (`frmTempBar_Load`, `tmrTemp_Tick`, `mnuOptions_Click`, `mnuExit_Click`) takes `(object Object, EventArgs Event)`. `Object` is the capitalised alias-looking name of `System.Object`. `Event` looks like a keyword at a glance. Neither body here reads its parameters. Renaming them to `sender` and `e` only touches the signatures. Wiring by method name in the designer is unaffected, because parameter names are not part of delegate binding.

I'm doing the same sweep across the options and colours forms so the convention is uniform. There, `btnColour_Click` actually casts the sender, so its body has to become `(Button)sender`. Otherwise it won't compile. The options form mixes `EventArgs` and `System.EventArgs`. I leave those types alone and only rename. Nothing behavioural changes, so a clean build is the main check. A quick run opening the colour picker from each colour button would confirm the cast still works.